The plugin source spells out System.Runtime.CompilerServices in full on the assembly-level IgnoresAccessChecksTo attribute and on both MethodImpl attributes. This makes those lines noisy and harder to read. Tidy the file so the attributes read cleanly, with no change in compiled behavior or in how ModMenu integration is isolated.

Right now the assembly attribute granting access to Assembly-CSharp and the two NoInlining markers on ModMenuPageOpen and RegisterWithModMenu each carry the full System.Runtime.CompilerServices prefix. The NoInlining markers matter: they keep the ModMenu assembly reference out of Plugin, so a missing ModMenu never surfaces as a TypeLoadException. Any cleanup has to leave them exactly as they are in meaning. A single using directive for System.Runtime.CompilerServices at the top of the file lets all three attributes use their short names. Aliasing or moving the attributes elsewhere would be heavier for no gain.

Assembly-level attributes are resolved with the file's using directives, so IgnoresAccessChecksTo still binds once the namespace is imported, whether the attribute type lives in this project or elsewhere. I should check that no other imported namespace defines a type with the same short name, which would make it ambiguous. No behavior changes, so no new test is needed. A build, plus the existing startup with and without ModMenu present, confirms the NoInlining isolation still holds.